The timer field that drives the periodic progress and speed refresh during a download has a placeholder-style name, `aTimer`, that says nothing about its job. It should carry a descriptive name so that readers of the installer window code immediately see what it controls.

Right now the class holds a `System.Timers.Timer` field called `aTimer`. `StartUpdate` creates it with a 500 ms interval, attaches the `Update` handler to `Elapsed`, and turns on `AutoReset` and `Enabled`. `StopUpdate` switches it off and then, through the dispatcher, sets `speedText` to the installing message. The name reads like sample-code boilerplate and hides that this is the periodic UI update ticker. Naming it `updateTimer` matches the `StartUpdate`/`StopUpdate`/`Update` naming already used around it.

This is a pure rename with no change in behaviour, so the interval, handler wiring and stop logic stay exactly as they are. I need to find every reference in the file, which should be just the declaration and these two methods, and check nothing else in the project reaches the field. Since it is private, that seems unlikely. A clean build is enough to confirm it. No new test is needed beyond the existing behaviour still holding.